Bombardment positions are supposed to keep at least the table's minimum spacing between bombs, but right now they are placed without any spacing check and often land overlapping. Each bomb should be resampled until it is far enough from the earlier ones.

The sampling loop sets isTouch to true before drawing a point inside BombardmentRadius, flattens it onto the horizontal plane, and ORs in the result of comparing it against each earlier bomb. Because the flag already starts true, the OR can never clear it, and the check after the comparisons breaks whenever isTouch is true. So the loop always exits after one sample, and MinimumPositionBetweenEachBomb has no effect. The comment even describes this as intended, which is the opposite of what the spacing setting is for.

The fix is to reset isTouch to false each iteration and break only when it stays false, meaning no earlier bomb was closer than the minimum. I'll also rewrite the comment to match. One risk: if the radius is too small for the count and spacing, the while(true) never ends. That configuration probably needs checking or a retry cap later. A test should confirm that every pair of generated positions is at least the minimum spacing apart.